Choosing 随机分班 (random division) from the menu opens the division wizard exactly like 新建分班, so the students are still balanced by score instead of being divided at random. Random division should behave as a genuine new division that assigns classes at random.

Today CreateRandom is only an alias of New in FBOptions, so ClassDivFrm has no way to tell the two apart, and a random division runs the score-balanced path. I am giving CreateRandom its own value, -1, below New. The enum's ordering rules then treat it as a new division: it sits below the "above New reloads the saved solution" range and, probably, inside the ranges that offer clearing and pinyin definitions. In this form, one check uses strict equality with New to decide whether pictureBox1 is visible. That check becomes Option <= FBOptions.New so random division still shows the picture. Other comparisons against New elsewhere still need a look.

After an import, the TORBENOR option already forces cbRankDiv on. I am extending that to CreateRandom so the division runs at random without the user ticking the box. This is simpler than adding a separate random mode to the divide step. A test should cover the whole path: open with CreateRandom, import a sheet, and assert that cbRankDiv is checked. After dividing into classes, no student should have a TotalOrder, which confirms the division did not use scores.